The Finished Goods menu offers only the short-shelf-life-versus-dispatch report. Users also need to see FG stock as on a date (plain and with batch details), stock ageing by shelf life, and dispatches that broke FIFO, so they can manage expiry risk and stock rotation.

The menu builder puts one item under the "Finished Goods" group today, built with Group and Item, and each Item takes a caption and a factory lambda. The four new stock-position screens and their service calls are being written elsewhere: as on date, as on date with batch info, ageing by shelf life, and FIFO exception. Until they are wired in here, users have no way to reach them. The fix is to pass four more Item calls into that same Group, with one caption and form factory each. A separate group or a sub-menu would split related finished-goods reports, so I'm keeping them together.

The captions matter because the tests open screens with Driver.OpenFromMenu using the group name and the exact caption text, for example "FG Stock As On Date". A test should open each new item from the menu, fill uTxtDate, preview, and check the resulting report.